The decimal-places setting on the unit edit controls is moving to a plain signed integer, in line with the other numeric controls. This calculation detail form still converts the configured quantity decimal places to an unsigned value before handing it to those controls, so it no longer matches the control and the project will not build. The form should pass the configured setting in the type the control now expects. Quantities in the external work, material, production and labour-pool views must keep showing the same number of decimal places as before.

Each time an item is selected, this form fills its detail fields in one of four branches. The branches cover external work (AG_mit_Technologiedaten), material (MaterialDaten), production (FertigungsDaten) and labour pools (LohnPoolDaten). In each branch the unit controls (ecVar, ecMengeVarGesamt and, where present, ecMengeFixGesamt and ecMengeGesamt) first get MaxNachkommaStellen from aktEinrichtung.MengenAngabenNKS_PPS. Only after that do they get their WertEinheit, so the value is formatted with that precision. Every one of these assignments casts the setting to uint.

The unit control's MaxNachkommaStellen is becoming an int. C# has no implicit conversion from uint to int, so each of these uint casts turns into a compile error. The fix is to make every assignment in the form hand over an int. There are two in the external work branch and four in each of the other three.

I keep an explicit (int) cast and do not drop the cast altogether. It is unclear whether MengenAngabenNKS_PPS is already an int. If it is a narrower or different numeric type, a bare assignment might not compile, or it might convert silently in a way I don't want. An explicit cast works in both cases and keeps all fourteen lines the same. I also don't want to keep handing over uint and convert again somewhere in between. That would leave an unsigned detour that no longer serves any purpose. The ordering stays as it is: the precision is set first and the WertEinheit after it, because the comment in the external work branch depends on that order.

There is one behavioural edge to think about. Under the old cast, a negative setting would, in an unchecked context, wrap around to a very large unsigned number. With an int, a negative value now reaches the control as it is. Whether the control clamps negative values, rejects them or formats them badly still needs a look in the control itself. I don't expect a negative configured decimal count, but that path now behaves differently. Values of zero and above should come through unchanged.

Other code needs attention too. Every other place that sets MaxNachkommaStellen with a uint cast or a uint-typed expression has to be found and adjusted, and that includes designer-generated initialisation that might assign an unsigned literal. Anything that reads the property back into a uint variable also needs a look. This form has no other logic tied to the type, and the null handling and value calculations in these branches are not affected.

A test should select one item of each of the four kinds with a known decimal setting, for example two places. It should then check that every quantity field shows its value with exactly that many decimals: the variable amount, the variable total, the fixed amount and the overall total. A second case with zero decimal places should show whole numbers. In the material branch, an item whose variable price product is null should still show zero in the variable value field, which confirms the rest of the branch still runs as before.